The YouTube preview in the Android video view does not get the transparent background its inline style intends, so the page's default background shows around the embedded player. The page's styling needs to take effect so the preview blends with the surrounding layout.

LoadPreview builds an HTML string around a YouTube embed iframe and passes it to LoadData as "text/html". The style block in that string is malformed. The type attribute reads "text / css" with spaces, and the property is written "background - color". A browser ignores a style element whose type it does not recognise, and "background - color" is not a valid CSS property name. So the transparent background and the black text color probably never apply, and the WebView shows its default page background behind the iframe.

The fix is to write the type as "text/css" and the property as "background-color". Everything else in the string stays as it is: the margin:0 body style, the iframe sizing, the embed URL built from VideoId, and the allow and allowfullscreen attributes. Even with correct CSS, the WebView itself may still need a transparent background for the page transparency to show. That is worth checking where the view is set up. A check should confirm that the generated source holds the corrected type and property, and that on a device the area around the player matches the parent layout.